When component properties are applied from a JSON array onto a target, each array entry should go to the component at the same position. Today a value can land on the wrong component, or on none, when several components share a type or when the property set looked up doesn't match the component. Each JSON object should configure its own positional component.

Right now the loop walks `components.EnumerateArray()` but ignores each element's position. For every JSON property it searches `targetProps` by name, then picks a component with `target.Components.FirstOrDefault(c => c.GetType() == property.ReflectedType)`. That ties values to types, not positions. With two components of the same type, the first one gets every entry's settings and the second gets none. Any component whose type doesn't match a `ReflectedType` in `targetProps` is skipped silently.

I'll take a snapshot of `target.Components` as a list and keep a running index. Each JSON element pairs with the component at that index through `ElementAtOrDefault`. I'll reflect over that component's own `GetType().GetProperties()`, so the property always belongs to the object being written. If the array is longer than the component list, the extra elements are skipped because the component is null. Non-object elements still use up an index, which keeps the positions aligned. The early return on an empty `targetProps` stays in place. Tests should cover two components of the same type each getting different values, and an array with more entries than components.